The team directory web part code is hard to read and maintain because many local variables and fields have meaningless or misleading names: tboxPageNbr (it is a hidden field, not a text box), Tmp, as1, myString, i2, jx1, jb2, jImage, bwd, nodeID (it holds presence HTML), LEmailLink (it holds an account name), and a "counter" that is really a random instance ID. I want these renamed to describe what they hold, so future changes to paging, presence rendering and profile loading are less error-prone. Rendered output and behavior must stay exactly the same.

This is purely a rename pass. No logic, string, condition or output should change. The names in the web part have drifted away from what the code does. teamDirectoryInstanceCounter is assigned once from rdm.Next(999999) and is used to make presence image ids unique per rendering. It counts nothing, so teamDirectoryInstanceID fits. tboxPageNbr is declared as a HiddenField, so hiddenPageNbr is more accurate. The pager click handlers parse it into pageNbr, then decrement or increment pageNbr and write it back.

The rendering loop is where the names hurt most. jb2 counts every item visited, including the ones skipped for earlier pages, and it is checked against itemMax. jImage counts only items emitted on the current page and is compared to _PageSize. jx1 increments once for each presence pawn rendered on SharePoint 15+. I will call these itemNbr, pageItemNbr and presenceNbr. The paging condition, itemNbr < pageNbr * _PageSize || pageItemNbr >= _PageSize, has to keep exactly its present shape. So does the trailing "if (++itemNbr >= itemMax && itemNbr > 0) break;", which keeps its pre-increment. The trace text "paging check=" and "..skipping page " stays word for word, with only the variable names swapped.

nodeID holds presence markup, including the optional 72px photo, so it becomes presenceHtml. LEmailLink is set in the AccountName branch and then used in the Person.aspx links for Office and SPS-Location, so profileAccountName is clearer. One thing to check: because this value is filled in while the loop walks through the columns, the Office and Location links only carry it if AccountName comes earlier in myTable.Columns. I leave that ordering as it is and only rename the variable.

For the smaller locals: Tmp is reused for two AppSettings reads (AETM_CacheDuration and AESD_Presence), so appSetting fits both uses. as1 holds a group member's login while the "w|" claims prefix and, optionally, the domain are stripped, so it becomes memberLogin. myString is the profile property name passed to GetPropertyByName, and it is also quoted in the error message, so propertyName. i2 counts user profiles, and its value decides the testUser substitution on the first profile and the empty-result path, so profileCount. bwd is the table cellpadding, so cellPadding. Columns in the template scan is the template with placeholders progressively removed, so remainingTemplate. It must not be confused with the columns array elsewhere. The catch variable ieDisplayMode becomes eWebPartManager to match its message.

I checked for collisions. Local names like itemNbr, presenceHtml and propertyName must not shadow existing fields or other locals in the same methods. That probably holds, but I will confirm it with a build. Since every rename is private or local and no other file changes, public web part properties and persisted settings stay the same. I should still search the project for string or reflection references to the field names. They are unlikely for private fields.

To test this, compare the rendered HTML before and after on the same data. Cover paging across several pages with maxItems set, so both the skip and break paths are hit. Check presence ids of the form imn_{instance}_{n} on SP15, the photo variant, Office and Location links with a populated accountname, group member filtering with claims logins and suppressDomain, the trace output, and the cache duration and presence app settings. Output should differ only in the random instance number.